When a requisition is saved, each line's obra is looked up from obraPorLinea by the line's position. Today that position is found by matching on values. So if two lines are identical (same product or description, quantity and supplier) but were assigned to different obras, both end up with the first one's obra. Separately, the same catalog product requested for two different obras collapses into a single detail row carrying only the first obra. Each detail row should keep the obra of the lines it came from, so that material is charged to the right obra.

Right now the method filters lineas into lineasValidas: a line is kept when its Qty is positive and it has either a positive ProductoId or a non-blank Descripcion. The original index of each line is lost at that point. Later ObraDeLinea needs an index into obraPorLinea, so it calls IndiceDe(lineas, l) to find the tuple again. Value equality makes that ambiguous. Two lines with the same ProductoId, Descripcion, Qty and Proveedor both resolve to the first matching position, and so both get the first one's obra. The existing comment even says so.

The grouping has its own problem. Catalog lines group on ProductoId alone, while free-text lines already group on description, supplier and obra. So a product asked for by two obras becomes one terr_requisicion_detalle row whose obra_id comes from grupo.First(). Quantities meant for different obras get summed under one of them.

The fix is to carry the original index along with each line. I project lineas with Select((l, i) => ...) into a tuple that holds ProductoId, Descripcion, Qty, Proveedor and an Idx field, and only then apply the same Where filter. Because Idx is captured before filtering, it is the true position in lineas, which is what the obraPorLinea keys refer to. ObraDeLinea then takes the int directly and does TryGetValue on it. It still returns 0 when the dictionary is null or the index is missing. I considered making IndiceDe smarter, for example by tracking which positions are already used, but that still guesses at identity. Keeping the position from the start removes the guessing. The rest of the loop reads primera.ProductoId, primera.Descripcion and primera.Proveedor, so the new tuple needs those names. The insert switches to ObraDeLinea(primera.Idx).

For grouping, the catalog key becomes ProductoId plus the obra, and the free-text key uses ObraDeLinea(l.Idx) in place of the tuple lookup. Within a group every line now shares the same obra, so taking primera's obra for the row is correct rather than arbitrary. Lines with obra 0 still group together among themselves. The description check still comes from the catalog when there is a product, and the quantity is still the rounded sum of the group.

IndiceDe may become unused after this. I should check whether anything else calls it before deciding whether to remove it. The `ProductoId!` in the filter is odd but harmless, and I'll leave it alone. The empty-list message and the date checks keep working off lineasValidas.Count and are unaffected.

Tests should cover the following. Two identical lines with different obras in obraPorLinea should produce two detail rows, each with its own obra_id. The same product at different obras should produce separate rows with separate quantities. The same product twice at the same obra should still merge into one row with the summed quantity. An index missing from obraPorLinea, or a null dictionary, should give a null obra_id. Finally, filtered-out lines (Qty 0, or a blank description with no product) placed before a valid line should not shift the valid line's obra lookup.